The unit-type enum on CUnit now names the player character `e_UnitType.user`. The damage-area-angle trigger still compares against the old `EUnitType.USER`, so it no longer builds. It needs to keep recognising user units, so the skill-info lookup and the player-only damage adjustments still apply to players and not to monsters.

CTriggerDamageAreaAngle checks `pUnit.eUnitType == CUnit.EUnitType.USER` in three places. The first decides whether to read skill info from CSkillControl (the player path) instead of the monster skill's missile list. The second drops the damage percent to 0.5 for targets other than the main target when skill 31 is used and `m_fDamagePer` is 0. The third gates the special handling of skills 103 and 106. Other files now use `CUnit.e_UnitType.user`, and some of them used older names such as `Character`, `PLAYER` or `PLAYER_NORMAL`. So the old nested enum name is probably gone, and this file has to follow.

I will swap each comparison to `CUnit.e_UnitType.user` and leave the conditions as they are. I won't add a helper such as an IsUser property, because the sibling triggers compare the enum directly and this should match them. I still need to check that every project reference to `EUnitType` is moved over.

A test should pin down three things for a user unit: it takes the CSkillControl path, skill 31 gives 0.5 to non-primary targets when `m_fDamagePer` is 0, and skills 103 and 106 reach their branch. Monster units should still take the missile-list path.